The serialization class for the tax form Configuration exposes its default settings through a type named ConfigurationDefaultConfiguration. That name is awkward and leaks the nesting of the schema into the public API. Callers should see the default configuration type under a clean name that matches the element it represents.

Right now the Configuration class, which is marked as the XML root in the tax configuration namespace, stores its default settings in defaultConfigurationField. The public DefaultConfiguration property uses the type ConfigurationDefaultConfiguration. That prefix looks like what you get when an inner element's type name is built from its parent's name, and it reads badly wherever the type is referenced. I want the type itself to be called DefaultConfiguration, so I change both the backing field and the property to use that name. The property keeps its name, DefaultConfiguration, and its getter still returns defaultConfigurationField. A property named the same as its type is fine in C#, so I keep the property name rather than change it.

This only pays off if the type really is renamed. Its declaration probably sits elsewhere in this file or in a sibling file, and it has to become DefaultConfiguration there. If it carries an XmlType attribute, I need to check that the XML name and namespace still map the same way, so the serialized form does not change. Every other reference to ConfigurationDefaultConfiguration across the project also needs updating. Sibling types such as ConfigurationSchemas keep the prefixed style for now. A test should deserialize an existing configuration document, serialize it again, and confirm the output is identical.